The crafting tests compare the production multiplier against a value captured several frames earlier. The hero's bonus now nudges that multiplier slightly every frame, so these exact comparisons drift and fail even when equipment behaves correctly. The tests should check how much each equipment action changes profit, not absolute values. While revisiting them, I also want coverage for the two-item set bonus on click profit, and for intelligence points allocated through the attribute panel's fill button while the set is worn. The "No items" challenge test should check that clearing slots removes exactly the equipped item's effect.

Right now the equip test stores `gm.Profit.Value` once, before opening the inventory. It then asserts that profit equals that stored value times 1.2 after equipping the circlet, and times 2.4 after the robe, to six decimal places. Later it asserts exact equality with the stored value after unequipping, and 2.4 times it after loading the preset. Every `game.Run` advances frames, and with the hero's bonus moving profit a little each frame, the stored baseline goes stale. These absolute checks fail for reasons unrelated to crafting.

The fix is to measure each action on its own. I'll add a small static helper that reads profit, runs one command, and returns the ratio of after to before. Equipping the circlet should be about 1.2, and the robe about 2. The ratio already factors out the drift before the command. Drift during the command is small, so I'll loosen the precision to 2 decimals instead of 6. I considered freezing the hero's bonus for the test, but that means reaching into unrelated systems. A ratio states the intent directly: this click multiplies production by this much.

I'm also broadening what the test pins down. After the robe is equipped, the two pieces form a set, and `gm.Orb.click_profit` should grow by 1.5. I'll capture click profit just before the robe click and compare the ratio afterward. Then I'll earn 20 attribute points and open the attribute panel. I expect the intelligence cap to be 10 at that point. Clicking `AttributePanel/FillButton` should raise the intelligence level to exactly 10, not the full 20. This checks that the fill button respects the cap. Then I close the panel, reopen the inventory with "key I", and save the preset.

With that setup, unequipping the head should change profit by 1/2.4, and loading the preset should change it back by 2.4. I'll keep the assertions that the head slot is empty after unequipping and holds "Circlet of Justice" after loading. I'll also keep the zero error count check. If unequipping turns out to change profit by a different factor, I'll have to trace why before adjusting the expectation. The intelligence allocation, or the robe staying on without its set partner, could be involved. I won't just tune the number to whatever comes out.

The weapon-and-challenge test has the same problem. It captures profit before equipping anything and expects profit to return to that value after `craft.ClearSlots()` under the "No items" challenge. That baseline is many frames old. I'll capture profit right after the circlet is equipped and the window closed, just before setting the challenge. Then I'll expect the ratio after clearing to be 1/1.2. I'll move the head-slot null check up next to it, so both assertions describe the immediate effect of clearing. After that the test presses "key I" and checks that the equipment window stays inactive under the challenge. Since the ratio is taken right after `ClearSlots` with no frames run in between, 6 digits should still hold there.

No production code changes. The adjustments stay inside these tests. The tests should pin down several things: each equipment action's multiplicative effect on profit, the set bonus's 1.5 factor on click profit, the intelligence cap of 10 with the fill button honoring it, preset save and load restoring both the item and its effect, and slot clearing removing only the equipped item's factor.